The generated test tables in SQL_TAB_DOSYALAR declare the GİRİŞ (entry) column too narrow to hold the date values written into it, so inserts fail or get truncated. Widen the column in both table-creating routines so full dates fit.

Two routines in SQL_TAB_DOSYALAR build a CREATE TABLE script with a StringBuilder. The script defines TELEFON, YAŞ, MAAŞ and finally GİRİŞ as varchar(8). The routines then fill rows from collections such as C1_ADLAR. An 8-character column only fits a compact date form, so the date strings written to GİRİŞ probably include separators, which needs 10 characters. SQL Server would then reject the insert with a truncation error. I still need to check the code that builds the GİRİŞ value to confirm the exact format.

The simplest fix is to change both definitions to varchar(10). I'm choosing that over shortening the value, because the readable date format is probably wanted elsewhere. Switching to a real date type would affect every reader and writer of the column, which is more than this needs. Both routines must stay the same, or one table would still fail. Tables that already exist keep their old width until they are recreated. A test should create each table, insert a row with a full ten-character date, and read it back unchanged.